The printer settings code keeps the current printer's identity and a snapshot of the last successfully read printer in fields whose names do not say what they hold. `ModeIndex` actually holds the previous port type, `PreviousVersionText` the previous printer ID, `SavedLabel` the current type ID, and `CurrentState` the printer model. The rollback and comparison logic is therefore very hard to check by eye. A wrong pairing could restore the wrong value after a failed write. I want these fields renamed so each current value and its saved counterpart read clearly as a pair, with no change in behaviour.

Today the read-and-apply path snapshots five values after the printer info has been read and matched or rebuilt. `PreviousVersionText` takes `PrinterId`, `PreviousLabel` takes `SavedLabel`, `ModeIndex` takes `PortType`, `SavedPrinterModel` takes `CurrentState`, and `PreviousVersion` takes `CurrentVersion`. Both rollback blocks in write mode copy these back the other way. `IsSameConnection` compares `CurrentState` with `SavedPrinterModel` and `PortType` with `ModeIndex`. Only `PreviousVersion` and `CurrentVersion` are named as a pair. In the rest, "Label" means the printer type ID, "State" means the model, and "ModeIndex" means the last port type. The field comment even says 99 is the start value "before any mode has been chosen", which misdescribes it.

The only problem is naming, so I will rename and not restructure. I could group the five snapshot values into one saved record with a copy-in and copy-out, which the paired blocks seem to invite. That would change how the rollback is written and widen what has to be reviewed. A plain rename keeps every assignment and condition exactly where it is. I will make the current and saved names match: `PrinterTypeId`/`PreviousPrinterTypeId`, `PrinterModel`/`PreviousPrinterModel`, `PreviousPrinterId` for the saved `PrinterId`, and `PreviousPortType` for the saved `PortType`.

The mapping is the risky part. I have to follow each old field to what it actually stores, not to what its name suggests. `PreviousVersionText` holds a printer ID, not a version. `PreviousLabel` holds the type ID. Swapping either one during the rename would quietly restore a type ID into the printer ID field after a failed write. I will check each rollback line against its snapshot line so the pairs mirror each other.

One use stands out. In the command-building path, the mode 3 branch sends the struct bytes directly without a GET_PRINTER_ID request. That branch tests `ModeIndex == 3`, so it becomes `PreviousPortType == 3`. The check reads the snapshot from the last successful read, not the live `PortType`. The rename keeps that exactly, and the new name makes the dependency visible. Whether that is the intended source still needs a separate look. The 99 start value also stays, and its comment should now say it applies before any printer has been read.

The fields are used well beyond this file. That includes the declarations, the save-file naming that calls `GetConnectionName`, and the file header writers that put the type ID into `typeId`. It also includes `IsSameConnection` and its doc comment, the branch that refines the model from the stored connection type for the `isSLP` family, the boot-mode detection that sets the model to `BootMode` or `NormalMode`, and the catalog matcher that assigns `cmd.Slot`. Comments that name the old fields have to follow too, or they will point at names that no longer exist. Other places probably touch these fields as well, so I will let the compiler find any use I miss.

Since behaviour should not move, tests should pin the existing behaviour. After a failed write, all five fields must equal the values from the last good snapshot, each in its own field. `IsSameConnection` must still return false when the model differs or when `PortType` differs on a single-connection model. Saved files must still carry the printer ID and type ID in their own slots. The mode 3 path must still skip the ID request based on the saved port type.